Custom area and velocity units added at runtime are not treated as custom, so clearing custom units for those types leaves them in the unit list. Clearing should drop only the user-defined units and keep the built-in ones, such as m/s and m², available.

The eight-argument FactorialUnit constructor reads its last bool as "enabled" and always passes isCustomized as false. The seven-argument AreaUnit and VelocityUnit constructors pass true into that slot. A caller who builds a custom unit with a trailing true therefore gets an enabled unit that is not marked customized. That is probably why RemoveCustomUnits skips these units.

I'll change that FactorialUnit overload so the bool means isCustomized, with enabled fixed to true. The seven-argument AreaUnit and VelocityUnit overloads then pass false, so built-ins stay non-custom. This probably assumes their eight-argument overloads chain straight to FactorialUnit, which I still need to check. I also need to check other FactorialUnit subclasses and direct callers that relied on the old meaning. The test should add one custom unit of each type, clear both types, and assert the custom units are gone while VelocityUnit.m_s and AreaUnit.m2 remain.